The Unity player script that the exporter writes cannot find the sounds it is meant to play whenever the export path is a subfolder of Assets, such as Assets\Sounds. The clips are copied into a Resources folder inside the export path, yet the script asks Resources.Load for "Sounds/clipname". Unity resolves these paths relative to the Resources folder itself, so every load returns null. The generated script should load each clip by the path Unity actually expects, so that exporting into any folder under Assets gives a player that works without hand edits.

Right now `Export` finds the "Assets" folder in `options.ExportPath` and takes everything after it as `m_relativePath`, skipping eight characters and trimming a trailing slash. Both script generators then use it. The C# `Start` method and the JavaScript block emit `Resources.Load` with `m_relativePath + "/" + name` when the relative path is not empty, and with the bare file name without extension otherwise. The files themselves go into a Resources folder that is created inside the export path. That is the mismatch. For an export path of Assets\Sounds, the clip lands at Assets\Sounds\Resources\name, and Unity's Resources.Load path is relative to that Resources folder, so the correct key is just "name". The prefix "Sounds/" points at a Resources\Sounds subfolder that does not exist. The empty-path branch only worked because exporting straight into Assets happens to need no prefix.

I could keep `m_relativePath` and try to compute a different prefix. But given where the files are written, the right prefix is always empty, because the clips sit directly in the Resources folder the exporter creates. So I'll drop the field entirely, along with the substring and trim logic, and both generators will always write the bare file name. This also removes a second source of error. The fixed eight-character offset assumes a separator on both sides of "Assets", and mixed separators could leave a backslash in the emitted load path.

The check that the export path contains an Assets folder stays. Files still have to go somewhere Unity imports them, and that error text is unchanged. The comments that explain the empty-relative-path case become wrong and need to say instead that clips load by name relative to the Resources folder holding them. The index lookup for Assets is now only used for that validation, so I should see whether anything else still depends on it.

The existing engine test runs a Unity export into a Sounds folder and expects `Resources.Load<AudioClip>("Sounds/{0}")` for C# and `Resources.Load("Sounds/{0}")` for JavaScript. Those expectations encode the bug, so they change to the bare `{0}` form for both script types. The test should still check that files and meta files are copied. It should also pin down that the load string matches the name under the Resources folder, so a subfolder export and an export directly into Assets produce the same load calls.